When an invalid object is reported, its first error should point to the place in the object's script where the broken reference appears. Today that position comes from a helper with an unclear name and is tracked as a nullable value. The wanted result is a clear span that readers and callers can trust.

RefreshErrorPosition only ever positions the first error, and only once. It returns early if there are no errors or if Errors[0].Position is already non-null. Otherwise it passes the container, the "database" and "schema" parts of BrokenObjectNameParts, the script and the broken object name to QdSz.xdbl. Those parts must already have been filled by SplitBrokenObjectName. QdSz.xdbl is an unclear name that says nothing about what it finds. I want to replace it with ScriptReferenceLocator.FindReferenceSpan, which returns the span of the reference in the script. Position then becomes a span value, so "already positioned" means the span is not empty rather than not null.

One edge case follows from this. If the reference cannot be found, the locator probably returns an empty span, and the next refresh will search again. That seems acceptable but needs checking. Every other reader of Position that compares it to null needs a look too.

Tests should pin down four things: the first error gets the span of the broken name; a second refresh leaves an existing span alone; later errors stay unpositioned; and a name that is not found gives an empty span.